The ClientScreens example and the PriraTor launcher each carry their own private copy of the code that builds the start code the core expects from the program that starts it. The two copies must stay identical, and nothing keeps them so. If one changes and the other does not, the example stops starting. Both should build the start code from a single shared source.

Right now the example's start-up calls a private static StartCode(app, build) near the bottom of its class. The launcher's Program has a private method of the same name, and its body is the same. Both return a 16-byte string decoded with code page 1252, built from the product name and the version revision. The doc comment on Program even describes how the core checks it. That is duplicated logic with no link between the copies. I could reference the launcher assembly from the example, but the helper is private. So I'd rather put it in a small internal static class in the PriraTor namespace, with one Make method, and link that source file into the ClientScreens project. The project file entry for that link still needs a look.

Because the example lives in the ClientScreens namespace, I call it as PriraTor.StartCode.Make. The launcher is already inside PriraTor, so it can use StartCode.Make directly. Both private copies go away, and so does the System.Text import that only they used. The example keeps System.Linq. The launcher drops System.Linq and System.Text, and its summary then just points at the shared class. A test should pin down that, for a given name and revision, the shared method returns exactly the string the old copies returned. It should also check that both callers get the same value.